The doc comment on Deliver wraps its lines unevenly. One line ends early after "A press goes as NGUI's" and the next lines carry on at different widths. The comment should be reflowed to the same width as the rest of the block so it reads cleanly. Its wording should stay exactly the same.

The summary above Deliver explains how each kind of input is timed. A key goes down now and comes up on the next frame, or after a span when held. A touch begins, slides, ends and is gone. A press follows NGUI's camera: OnPress(true) fires in this frame's Update phase, and OnPress(false) and OnClick fire in the next. The text is right, but the last sentence was probably edited at some point and never reflowed. One line stops short after "NGUI's", and the lines after it wrap at a different width from the lines above.

I only rewrap those last three lines so they fill out to roughly the same width as the first lines of the block. I keep every word and the order unchanged. This is a comment-only change, so nothing else in the method or its callers needs to change, and there is no behaviour for a test to check.